The helper that maps a theme label to a domain for the week premium section and the special-day section is named `DomainForTheme4`. The name gives no hint of why it exists or how it differs from `DomainForTheme`. Give it a name that says what it is for, so readers stop confusing the two mappings. Behaviour must stay exactly as it is.

Two theme-to-domain mappings live side by side in `ProfessionalReadingTextGenerator`. `DomainForTheme` sends romance to "love" and money to "money". `DomainForTheme4` sends "恋愛・結婚" to "personality", sends "仕事・転職" to "work", and lets "金運", "開運・択日" and "総合" fall through to "general". The suffix "4" means nothing, and the comments already have to explain the difference away. The week premium section and the special-day section in the other partial file both call `DomainForTheme4`. The honmei premium section uses `DomainForTheme`. A name that ties the second mapping to day- and week-level content, `DayDomainForTheme`, makes that split readable.

I'm choosing a plain rename over merging the two mappings into one with a parameter. Merging would risk shifting which domain a section reads, and the divergence is deliberate: the comments say the week and theme sections may read different domains. The switch body stays untouched. Every call site and comment has to change together: the week section, the comment in the honmei section that contrasts the two mappings, and the special-day call in the other partial file. A later search for `DomainForTheme4` should find nothing left. If any tests exist, they should confirm that the domain each theme label resolves to is unchanged for both mappings.